Login-flow UI code opens, checks and closes windows by typing their names as raw strings, repeated across several classes. A misspelled name compiles fine and only shows up at runtime as a window that never opens or closes. The window names should come from one shared definition, so mistakes are caught early and renames are easy.

In WindowIDLoginGame, onBtnForgetPasswordClick and onBtnRegister pass the literals "WindowChangePassword" and "WindowRegisterGame" twice each, once to isWindowOpen and once to open. UILoginBtnGroup repeats "WindowRegisterGame". UIEnterGame, CellServerListItem, WindowServerList and WindowLoginScreen do the same with their own names. Nothing ties these strings together, so a typo in any one of them silently breaks that button. I'll point every call at one set of name constants in WinNames. I could use nameof on the window classes, but I'm not sure every name, such as WindowAllServiceList, maps to a class. Explicit constants also keep the registered names separate from the class names.

Behaviour must stay the same. The register window still gets false as its argument, which becomes isBind. onClose still runs whether or not the register window was already open. The layout and layer arguments don't change. The risk is a constant whose value differs from the old literal, because WindowManager probably looks windows up by that exact string. A test should check that each WinNames entry equals its former string, and that each of these buttons still opens its window.